When a container set file references a catalog that no longer exists on disk (for example Containers/Ecu2/Ecu2.ctlg was deleted), reading the set with the default workflow should drop that container, provided the user answers yes to the question. Today this behaviour is not covered by a test. It matters because sets must stay loadable and clean after catalogs go missing.

The fixture "Source" holds a container set, Source.cts, whose containers include Ecu2 with its catalog under Containers/Ecu2. I want a test that copies this fixture, deletes Ecu2.ctlg, and then loads the set through ContainerApiHelpers.ReadContainerSetXmlFile on a ContainerSetXmlDocument. InitializeDefaultWorkflow has to run first, because the question about the missing catalog is probably answered from the workflow setup, and the test name assumes the answer is yes. I still need to check that this is how the default answers are wired. I'm testing through the public read helper instead of calling internal removal logic, so the whole path is exercised.

The test has to pin down two things. First, the in-memory V1.ContainerSetType ends up with exactly one container. Second, the file on disk no longer mentions "Ecu2", which shows the change is saved, not only applied in memory. That second check assumes Ecu2 appears nowhere else in the file, and the fixture probably fits that.